The friend test no longer matches how a new player reaches the friend screen. The tutorial's results already ask the supporter (the default player) for friendship. The test still searches an unknown code, then searches the default player and sends the request by hand through the friend unit. The test should follow the real flow: searching the default player now reports that no user was found, and the friend request still reaches the server exactly once.

Right now Taro signs up, plays the tutorial and goes to the friend screen, where the test does two searches. The first is for 123456789, which only exists to trigger the not-found dialog, and the test asserts that the code was typed. The second is for 100000001; the test waits for a FriendUnit, presses its add-friend button, confirms the QueryDialog and closes the message dialog. The tutorial sequence already confirms a QueryDialog at the end of the results pages, which is the friendship request to the supporter. So by the time Taro opens the friend screen the request has been sent, and a search for that player now returns the not-found message. I assume that is because a player already asked is left out of search results, but I should confirm that in the search handling. Either way, the FriendUnit and add button never appear, and the old steps stall waiting for them.

I will drop the unknown-code search, because the real search of the default player now exercises the same not-found path. I will read MessageReceiveDialog.messageText and assert that it starts with "ユーザーが見つかりませんでした。". The existing check that friend/request appears in the recorded requests stays, and it now shows that the request came from the tutorial's query. I will update the explanatory comment to match. The second-device part that follows, reading PlayerPrefs.json and checking that the energy arrives once, should not need any change.